Pressing "Write All" on the calibration tab with an empty, non-numeric or out-of-range value box crashes the application with an unhandled exception. The user should instead get a clear error message saying a calibration value is incorrect, and the app should keep running.

Right now btnTabCalibrationWriteAll_Click walks saCalibrationVals in array order. For each box it calls device.WriteCalibrationConst with the index and Convert.ToUInt16 of the box's text. Nothing catches the FormatException or OverflowException that bad text raises, so it escapes the WPF click handler and takes the app down. I'll wrap the loop in a try and, in the catch, show "Incorrect calibration value! " as an error MessageBox. That matches the handlers being fixed the same way in the sibling device windows. I'm keeping the write order and the index-as-constant-number mapping.

The catch is bare, so a failure from WriteCalibrationConst itself would also produce this same message, which may mislead. Constants at lower indices are still sent before the bad box is reached. That partial write is worth a look, since some sibling handlers convert every box first. A test should check three things: non-numeric text, an empty box, and a value above 65535 each show the error and do not crash, and all-valid input writes every constant in order.